When the Java-to-DOM conversion compares two member accesses whose targets are method calls, and each of those calls is itself invoked on another method call (chained calls such as a().b().c), the comparison crashes. It treats the inner call as a plain member access and fails on the type conversion. Chained calls like this are common in Java code, so conversion of such sources aborts. The comparison should instead read the definition and instance ids of the member the inner call is invoked on. Chains that do not end in a member access should be skipped, not crash.

In this branch, macc.Target and theMacc.Target are both method invocations. The code then checks that each invocation's Target.Target is itself a MethodInvokeExpr. Right after that check, it casts that same Target.Target to Belvelio.Dom.MemberAccess to read Definition.Instance_Id and Definition.Definition_Id. The guard has just confirmed the object is a MethodInvokeExpr, so the cast to MemberAccess most likely fails with an invalid cast every time this branch runs. It only works if MethodInvokeExpr happens to derive from MemberAccess, which still needs a look. The guard and the cast disagree about what sits at that position.

My reading is that the intent is to go one level further down the chain. The outer invocation's target is an inner invocation, and the thing that carries the definition is the member access that inner invocation is invoked on. So I cast Target.Target to MethodInvokeExpr and take its Target.Target as the MemberAccess. I could drop the MethodInvokeExpr test and check for MemberAccess at the first level. That would change which expressions take this path, and it would stop handling the nested-call shape this branch was clearly written for. Following the chain keeps the branch's purpose and makes the types line up.

A deeper cast brings a new failure mode. The inner invocation's Target.Target might be something other than a member access, such as another call, a literal or a this expression. So I extend the condition to require that, on both sides, the inner invocation's Target.Target is a MemberAccess before any cast happens. Mixed shapes then fall through instead of throwing. The two reassignments of methodInvokeExpr1 and methodInvokeExpr2 inside the block do nothing, and I leave them as they are. The name check and the id comparisons that follow keep working on the four lists, now read from the right node. The comment there says the first id entries are read without count checks. That concern stays the same after this change and deserves its own look.

A test should convert two chained calls of the form x.a().b().c and confirm they no longer throw. It should check that the ids compared come from the member access under the inner call. It should also cover a chain whose innermost target is not a member access, on one side only and on both sides, and confirm the branch is skipped without an exception.